The save-to-text tests share a helper that takes an expected message prefix and only checks that exactly one message appeared and that it starts with that prefix. For the successful saves this is too loose: a success message with extra trailing text, or a wrong message that happens to share the opening words, would still pass. The successful-save tests should require that the user sees exactly the save-completed message and nothing else. The error-path test, whose message carries variable detail, should keep its prefix check. Stricter tests catch regressions in what users are told after saving.

Today the SaveToText helper writes "old contents" to a fresh temp path, answers the save dialog with that path through a DialogAnswerer, calls m_Graph.SaveToText, then asserts that answerer.Messages has a count of 1 and that the first entry starts with a caller-supplied strMessage. Two callers pass StringLib.SaveCompletedText. The third, the test with over-long records, passes "Error: ". Because StartsWith is the only content check, the success tests accept any message that merely begins with the completion text. That is weaker than what the success path promises.

The real need is two different kinds of assertion. On success the message text is fixed, so the full message list can be compared exactly. On error the text begins with "Error: " followed by detail that probably varies, so a prefix check is the right tool there. Keeping one parameterized helper pushes both cases into the weaker form. I plan to drop the strMessage parameter. The helper then checks, with CollectionAssert.AreEqual, that answerer.Messages is exactly a one-element sequence holding StringLib.SaveCompletedText. That one assertion covers both the count and the exact text, and it gives a clearer failure when an extra message appears.

The error test then no longer goes through the helper. It opens its own DialogAnswerer on m_Graph.CurGraphControl.SaveFileDialog with NewPath(".txt"), calls m_Graph.SaveToText(records), and keeps the existing two checks: exactly one message, starting with "Error: ". I am not pre-seeding that file with "old contents", because this test never reads the file back. The helper's return value was ignored there anyway. The progress-bar assertion afterwards stays as it is: it still expects cc_Progress_ProgressBar to reach 100 even after the error.

The two success callers just lose their second argument. SaveToTextReplacesAnOldFileWithLabelsSeparatorAndEachRecordOnce and the record-count test still compare file contents and line counts as before. What the tests should pin down afterwards is that a successful save produces exactly the completion message, with no extra text and no second dialog. A failed save must still show exactly one message, prefixed with "Error: ".